The hidden command that flattens pipe-network components to elevation zero also moves them sideways: each block reference gets X and Y from its center point instead of its insertion position. Only Z should be zeroed, leaving every component where it already sits in plan.

Right now the loop over `RohrnetzEntities` calls `GetCadObject()` on each item and casts the result to a `CadBlockReference`. It sets `Position` to a new point built from `CenterPoint.X`, `CenterPoint.Y` and 0, and then calls `CadDocument.Drawing.CadObjects.Update`. For any block whose insertion point differs from its geometric center, this shifts the component in plan. That is the bug. The comment even describes the behavior as intended, so it has to change along with the code.

The fix is to take X and Y from `Position` itself and replace only Z with 0. A component at (5, 3, 2) should end up at (5, 3, 0). Converting the center to a position offset would be more convoluted and still pointless, because we never wanted to move anything in XY. Entities that are already at Z = 0 should not change at all. A test should place a block whose center differs from its insertion point and check that X and Y are preserved and Z becomes 0. I'd also check whether the `as` cast can yield null for non-block entities, since that still needs a look.